When a document line is loaded for verification, its status is set with a bare 0. The meaning of that 0 is unclear unless you already know the status scheme. We want the initial "not yet verified" state written by its name so the code reads clearly. The document reader also uses a temporary variable that adds nothing and should go. Behaviour must not change.

The position reader builds each line with Status = 0. PozycjaDokumentu already has a StatusPozycji enum, and its Niezweryfikowana member is the "not verified" state a freshly loaded line should have. I'll cast that member to int and assign it, since Status is an int field. The other option is to keep the literal and add a comment, but a comment can drift from the enum while a cast cannot. Niezweryfikowana is probably 0, but I need to check the enum's values. If it isn't 0, this change would alter behaviour and that would have to be discussed. IloscZweryf = 0 is a quantity, not a status, so it stays as is.

In DajDokzReader the object is built into _dok and returned on the next line. I'll return the initializer directly. The ten columns it reads don't change, and neither does the comment noting that the query must select all of them. A test should load a position and check that its Status equals the Niezweryfikowana value, and that a document read through DajDokzReader still has all fields filled.